In the dialog for customising the user interface, the two buttons for tabs do each other's job. Clicking "Umbenennen" deletes the selected tab, and clicking "Löschen" starts a rename. Users can lose a tab by accident when they only meant to rename it. Each button should do what its caption says.

In the form's designer setup, sButtonTabUmbenennen has the caption "Umbenennen", but its Click event is wired to RegisterkarteLöschen. sButtonTabLöschen has the caption "Löschen" and is wired to RegisterkarteUmbenennen. The handlers are simply swapped. I'll assume the handler names match their behaviour, so the right fix is to swap the subscriptions: the rename button goes to RegisterkarteUmbenennen and the delete button to RegisterkarteLöschen. Swapping the captions, sizes or TabIndex values would only move the confusion elsewhere, and the tab order (4 for rename, 5 for delete) can stay as it is.

I still need to check that nothing else subscribes these buttons, for example in the constructor. If something does, a click could fire two handlers. I also need to confirm that each handler really does what its name says. A test or manual check should click each button on a selected tab and confirm that "Umbenennen" leaves the tab in place with a new name, and that "Löschen" removes it.